Some comments in the form's test class mislead or leave things out. One states a reason about Mono's watcher for keeping the test folders. Another explains the libc rename through Mono internals. The PGBPrefix test never says how the folder is read from the config line. The comments should state only what the tests rely on.

The constructor creates the Pgb folder and the flag's parent folder and empties Pgb. The comment above it blames Mono's watcher for keeping the folders. Nothing in the tests checks that, so it reads as a rule someone might hesitate to touch. I'd rather drop it than keep an unchecked reason. The comment on the libc rename import describes how Mono's File.Move links and unlinks. What the tests actually depend on is simpler. The RIP renames, and Mono's File.Move reaches a watcher as a new file plus a deleted file, not as a rename. I'll reword it around that effect and leave out the mechanism.

In PgbPrefixLineNamesAnotherFolderOnlyWhenItExists, the line is built as "PGBPrefix   (" plus a path plus "none/)". A reader can't tell why the spacing or the closing parenthesis matter. A short note will say the folder is whatever follows the 13-character head, up to the last character. Only comments change, so no test behaviour changes and the existing tests should pass unchanged.